The challenge scripts compare BinderData.EmulatorState against TEmulatorState members under several inconsistent names: _STOPPED/_RUNNING, STARTED/STOPPED, Running/Finished, Playing. They should all use the enum's actual members, so every check compiles and reacts to the real running and stopped states.

In CheckRotation.Update, a frame where the emulator is stopped sets singleTurn. The first later frame where it is running and once is false then evaluates CheckWin and calls FailedChallenge if it returns false. Both comparisons use TEmulatorState._STOPPED and TEmulatorState._RUNNING. Other scripts use STARTED/STOPPED, Running/Finished or Playing for the same two states. These names don't line up with one enum, so they probably no longer match what TEmulatorState declares. The enum's members are esStopped and esRunning, so I rename each reference in place and leave the flag logic alone.

The same rename applies everywhere. STARTED, Running and Playing become esRunning, and STOPPED and Finished become esStopped. That covers CheckStateWhenObjEnter, ColorComparisonEV3, CompareSwitchIQ, EndZoneAfterSingleTurn, EV3Threshold, both CubeDisposal scripts, the SquareLap scripts, Railroad, MovingBox, TrafficTheme, Strawberrybelt, EV3_SnRClearRoom and Threshold. Any remaining script still using an old name also needs a look. A test for this file should check three things: a run with no earlier stop never evaluates, a stop followed by a run evaluates exactly once, and FailedChallenge fires only when CheckWin is false.